The Adviser class refers to building categories with bare numbers. It passes 1 to look up beds, and it switches on sub_type values 210, 200, 230 and 220 to pick the "take egg", "take milk", "take bacon" and "take wool" advice texts. Nobody reading the code can tell which number means which building without checking the configuration data, and a renumbering there would break the hints silently. The Adviser should refer to these building kinds by readable names that live with the building configuration. The hints must behave exactly as they do now.

The Adviser uses beds in three places: HasBedsCanBuild compares the current bed count against the level's max_beds, and GetFreeBed and GetReadyBed iterate the user's beds and cast them to BedBuilding. Each of these calls _gameState.GetBuildingsByGroupType(1). The advice-text switch maps configuration.sub_type values 210, 200, 230 and 220 to the egg, milk, bacon and wool popup keys, and any other sub_type falls through to break. That works, but the meaning of the numbers exists only in whoever wrote the code.

I want named constants on BuildingConfiguration, because that class already owns group and sub_type semantics. The names would be a bed group type and coop, cowshed, pigsty and fold subtypes, matching the product each one gives: eggs from the coop, milk from the cowshed, bacon from the pigsty, wool from the fold. An enum would read just as well, but sub_type and the group argument are ints, so every use would need casts. The switch cases also need compile-time constants, which rules out static readonly fields. Plain const ints keep the switch valid and fit the existing int-based API. Before this goes in, I need to confirm those constants exist on BuildingConfiguration with values 1, 210, 200, 230 and 220, or add them there.

The behaviour must not change. The values stay the same, the unmatched-sub_type path still produces an empty message, and the bed count comparison stays strictly less than max_beds. Other classes probably use the same literals, and it's worth a search later. A test should check that each of the four subtypes still returns its own advice key, that an unknown subtype returns empty, and that bed lookups still return the same buildings.